MuscleMat uses a throwaway local variable named `scale` just to set `transform.localScale`. This happens in two places: when it starts chasing and when it flips to wind up. Clean these up so the scale is set directly. Behaviour must not change.

In `StartChasing`, MuscleMat declares a local `Vector3 scale` of (1, 1, 1) and then assigns it to `transform.localScale`. The wind-up branch does the same with (-1, 1, 1) to flip the character, and it runs when `distance < 30` and `prepped` is false. In both places the variable is written once, read once, and never used again, so it only adds noise. Other files are getting a similar pass where vague temporaries are renamed. Here, though, the local carries no meaning beyond the property it feeds, so inlining it reads better than giving it a new name.

The values and the order of operations stay exactly as they are. In `StartChasing`, the scale is still set after `killAll.enabled = false` and before the state change. In the prep branch, it is still set before the trigger reset and the animation change. I keep the "flip me around!" comment on the assignment.

There is no logic to test. At most, a check can confirm that localScale.x is 1 after chasing starts and -1 after prepping.